When a delivery note save is refused partway, for example because the voucher number fails validation or the postings report an error, the cleanup is fragile. If ending one of the stock, class or audit transactions fails, the rest are not ended and their connections stay open. The user may also get a rollback error on top of an ordinary refusal. A refused save should always leave no transaction or connection open and show only the real reason. An unexpected error should still report a rollback that fails. The same applies to the stock take, goods received, stock issue and stock transfer forms.

Today ManageData in frmDeliveryNote opens the three transactions on frmParent. Each early exit calls a private RollbackAll. That covers the refused voucher number on ADD and an ErrorInd from InitialisePostings.DeliveryNote, and the Catch block calls it too. RollbackAll runs the three Rollback calls and the three Close calls in one Try. So the first exception skips everything after it, and that exception then goes to the user as a MsgBox. A failure rolling back StockTx therefore leaves ClassTx, AudTx and all three connections hanging. The next save would probably hit connections that are still open. The same private sub is copied into the stock take, goods received, stock issue and stock transfer forms.

I don't want to patch five copies. I'd rather have one shared RollbackOpen that every form calls. It should end whatever is still open and close the connections without letting one failure stop the others. Whether it already exists with exactly that behaviour, or needs writing or adjusting, needs a look before I switch the callers. The early exits are refusals, so a quiet cleanup is the right behaviour there. The Catch block is different: the exception may come after the commits, and then a rollback fails. Such a failure is worth showing. So the Catch tries the three rollbacks explicitly and reports a failure in a message box. It then calls RollbackOpen to close everything regardless. Stock issue already has its own nested rollback in the Catch, so there I only swap the early exits and drop the duplicate sub.

A test should cover a rejected voucher number on ADD and a postings error on a non-waiting note. In both cases no transaction or connection should remain open and no extra message should appear. It should also force an exception after the commits and check that the rollback failure is reported and the connections still end up closed.